The main editor form has confusing and misspelled names, and they get in the way of anyone reading or testing it. The Options menu item runs a handler called testToolStripMenuItem1_Click. The real test item is wired to a leftover testToolStripMenuItem1_Click_1. The loader is called MainForm_LoadResxForm, so it reads like an event handler. Several identifiers and comments are misspelled: LstEntites, HideFromAlTab, "Depandant", "Erros". The ALT+TAB comment also says the opposite of what the method does. I want consistent, correctly spelled names and accurate comments, with no change to behaviour. The tests that call these members by name should follow.

Right now OptionsToolStripMenuItem1.Click is subscribed to testToolStripMenuItem1_Click, and that handler calls ShowOptionsDialog. The real testToolStripMenuItem1 is subscribed to testToolStripMenuItem1_Click_1, which is empty. Both menu items work, but anyone reading the designer code would guess the Options item runs test code. I'll rename the options handler to OptionsToolStripMenuItem1_Click. Then the empty handler can take the plain testToolStripMenuItem1_Click name, and the _Click_1 suffix goes away. I'm swapping names here and not deleting the empty handler or the test item. Removing them is a separate decision and would touch the resources too.

MainForm_LoadResxForm isn't an event handler. It's called from startup when both command-line file names are set, from the open-file path, and from the options reload. The MainForm_ prefix makes it look like designer wiring, so I'll rename it to LoadResxForm at all three call sites. The same cleanup covers ShowPropertiesWindowAndDepandantControls becoming ShowPropertiesWindowAndDependentControls. The "Erros" summary gets corrected too.

The LstEntites property lives on ResourceReader20 in another project, along with its backing field. I'll rename both to LstEntities. That reaches BuildContainer here, the save routine that walks frmProperties.resourceReader20, and the property window's lookup by control name. Win32ApiInteraction.HideFromAlTab becomes HideFromAltTab, and the one call in HideFromAltTab here follows. The summary on HideFromAltTab currently claims the method keeps the form reachable through ALT+TAB. The Win32 helper's own comment says it makes a tool window that the task bar and ALT+TAB leave out. So I'm rewriting it to say the form is hidden from both. The method's guard stays as it is, along with the embedded-only comment.

There are two small tidy-ups while I'm in here. In BuildContainer, the cast ((IResxControl) container).BaseControl looks redundant: container is the ResxContainer that SetFormProperties is called on. If BaseControl is reachable straight from that type, the cast can go, but I still need to confirm it resolves to the same member and not a hidden one. In the save path, the one-use local typeAtributeName is also misspelled. I'll inline the "xml:space" literal straight into XmlHelper.CreateAttribute.

Edge cases come mostly from anything that finds these members by string and not by symbol. The compiler catches direct references, but the tests call the loader through reflection with the string "MainForm_LoadResxForm". A missed rename there would only fail at run time, so every one of those calls has to become "LoadResxForm". The tests also read reader.LstEntites in LINQ expressions, and those need to move as well. I should grep the whole solution, resx and designer files included, for the old names. The designer-generated handler lines must match the renamed methods exactly, or the build breaks. I'll leave alone anything serialized into .resx output, such as the "xml:space"/"preserve" attribute values, since changing them would affect saved files.

For tests, the existing UI tests already cover this well. Loading a form through LoadResxForm should still build both the editor and the viewer. Saving and reloading should still round-trip button1's Text and Size. The describe comparison over LstEntities should still match between the property window's reader and a fresh reader. The options test should show that the Options menu path still opens the options dialog and rebuilds the form. If those pass after the reflective names are updated, the change has kept behaviour the same.